On the patient details form, the field captions (last name, first name, middle name, patient ID, date of birth, gender, height, weight, physician and the two note captions) sit in fixed-size boxes. When a caption's text is wider than its box, for example after translating the captions, using a larger system font or running at higher display scaling, the end of the caption is cut off and users cannot read which field is which. Each caption should always show its full text, whatever its length or the font in use, without the form needing to be redesigned each time.

Each caption label on this form gets a Location, Name and a fixed Size of 90 by 13 in InitializeComponent, with no AutoSize setting. The labels therefore keep that fixed box, and any text that renders wider than 90 pixels or taller than 13 is clipped at the edge. This is why captions get cut off once the text or font changes. It affects eleven labels: labelLastName, labelFirstName, labelMiddleName, labelPatientID, labelDOB, labelGender, labelHeight, labelWeight, labelPhysician, labelNote1 and labelNote2. They all sit at X 12, stacked down the left side.

The simplest fix that follows the text is to turn AutoSize on for each of these labels. The label then measures its own text and resizes to fit, so a longer caption or a bigger font grows the label rather than clipping it. I could widen the fixed Size instead, but that only moves the limit: the next translation or DPI setting can exceed any width I pick. Moving the captions into a layout panel would also solve it, but that restructures the whole form for what is really a per-label setting. I'll leave the existing Size assignments as they are. With AutoSize on, the label recalculates its size from the text, so the stored 90 by 13 acts only as a starting value and does no harm.

The main edge case is the horizontal space to the right. The input controls beside each label probably start a little past X 102. An auto-sized caption wider than that gap will run underneath or behind its input box instead of being clipped. I need to check where the text boxes, the date picker and the gender control sit. If they are close, I may need to move them right or give the form more width so long captions stay readable. A second point is alignment. If any of these labels rely on TextAlign to right-align inside the 90-pixel box, AutoSize makes the box hug the text and that alignment no longer has any visible effect. I should check whether the form depends on that look. The note labels sit further down, at Y 249 and Y 315, beside what are probably taller controls, so growing them vertically should not collide with anything. It is still worth a glance.

Nothing outside this designer code should need to change, since the labels keep their names and positions. Any code that sets caption text at runtime will benefit without edits.

To check the result, I'd set each caption to a string clearly longer than 90 pixels, or run the form with a larger font or higher scaling. The full text should appear and the label's Width should exceed 90. With the current short captions, the form should look essentially as it does now, and no caption should overlap its neighbouring input control.